On the outgoing-invoice screen, the addition rows under an addition invoice go stale after two actions: invoicing the measurements and taking the percent from the metadata. Both change the addition amounts, for example the period amount or the addition price after a post is repriced on the budget screen. The expanded detail rows still show the old figures until the invoice list is reloaded. They should show the same values a freshly loaded invoice list shows, right after either action, as they already do after a line save, a sub-line save or an auto-fill.

Today UpdatePercentFromMetadataHandler recalculates the deposit with OutgoingInvoiceCalculator and saves through the SaveOutgoingInvoice handler. It then returns only the store result. The invoice object the screen holds keeps its old AdditionList. The addition rows read the budget's post prices the same way the sum does, so once a post is repriced the sum moves but those rows don't. InvoiceMeasurementsQuantitiesHandler has the same gap: the invoiced quantities change the additions' amounts, and nothing refills the list afterwards.

I don't want to work out the addition rows a second time inside these handlers. The invoice list already fills them through GetOutgoingInvoicesWithAdditions, and the test for the earlier paths compares the held invoice against exactly that query. So after a save that returns InvoiceStoreResult.Success, and only for an invoice whose IsAddition is set, I inject that query handler, ask it for this project and invoice id, and take the AdditionList from its single result. If the save fails, the list stays as it was and I avoid an extra read. For the measurement handler I do the same after SaveChangesAsync, which runs inside the wrapped block. Both constructors gain the new dependency, so their registration probably needs a look. On the view side, the metadata and measurement paths still need to call RebindExpandedAdditions, and its summary should mention these two cases.

The test uses a project from PricedProjectAsync with one addition whose post is 10 m at 100, 3 m measured. After invoicing the measurements, the row should read 300 of 1,000 at 30 %. After the post is repriced to 150 and the percent is taken from the metadata, it should read 300 of 1,500. Each state should match the reloaded list, so the shared comparison helper moves out to take app and invoice.